In the car selection screen, several private helpers and one parameter have names that say nothing true about what they do. HideRightButton and HideRightButton1 hide no button; they reset the special-car slide animator bools. backInvoker does the switch back to the main menu, and carcounterDra's parameter is called dragno although it is the car index. This misleads anyone reading the slide-animation reset chain or the back flow. Rename these to describe their real jobs, keep behaviour exactly the same (timings, bool values, menu switching), and keep the doc comments consistent with the new names.

Right now SpecialCarPrevious and the matching "next" method both call Invoke("HideRightButton", 0.8f). HideRightButton sets NextAnim false and NormalAnim true on SpecialCarsAnim and then calls Invoke("HideRightButton1", 0.2f), which sets both bools false. So the chain is a two-step reset that ends the slide animation about one second after the press, as the summary comment says. Neither method touches a button. back() calls Invoke("backInvoker", 0), and backInvoker activates Menu and deactivates Garage. carcounterDra(int dragno) just assigns the value to carcounter and hides the play panels. The names are probably left over from earlier uses, and they no longer fit.

I'm going with a pure rename: EndSlideAnimation for the middle step, ClearSlideAnimation for the final clear, ReturnToMenu for the menu switch, and carIndex for the parameter. I could merge the two reset steps or replace the string Invoke calls with a coroutine, but that would change timing semantics, and the goal is only readability. So I keep Invoke and the 0.8 s and 0.2 s delays exactly as they are.

The real hazard is that Invoke resolves methods by string name. The code even has a comment warning that renaming the method breaks the call. Every string literal must change together with its declaration: both "HideRightButton" invokes in the previous and next methods, the "HideRightButton1" invoke inside the middle step, and "backInvoker" in back(). If one is missed, it compiles fine but Unity only logs a runtime error, and the animator bools get stuck at true or the menu never returns. I also update the summary on SpecialCarPrevious, which names both steps. These methods are private, so no other script should call them directly. Still, I should search the scenes and any SendMessage or Invoke strings in the project for the old names to be sure. carcounterDra stays public with the same signature, so inspector button hookups keep working, since only the parameter name changes.

A test should press previous and next and check that NextAnim and NormalAnim end up false about one second later, with NormalAnim true in between. It should also check that back() activates Menu and deactivates Garage on the next frame. A search for the old string literals should find nothing.